The pairing services have a private helper for throwing pairing validation faults whose name has a typo: it reads "Paring" instead of "Pairing". The misspelling is in the OTI proxy pairing service and in the mobile gateway pairing service. It makes the code harder to search and looks sloppy next to the correctly spelled `PairingValidationError` and `PairingValidationErrorCode` types it works with. Please fix the spelling everywhere it appears. Nothing a caller sees may change: the same faults must still be thrown, with the same messages, codes, versions and reason texts.

In the OTI proxy pairing service, every validation failure goes through one private method, `ThrowParingValidationError`. It builds a `FaultException<PairingValidationError>` from the code, the message, the optional client and service versions, and `CommonConstants.OtiProxyTypeName`. It also sets a `FaultReason` with the message in the invariant culture, and a `FaultCode` from `code.ToString()`. Every check in the pairing path calls it: the component version check, the central-role check, a missing client certificate, an empty pairing password, pairing already established with this or another thumbprint, and an invalid password. So do the two unpairing checks for an empty or mismatched unpairing password. The protected override `ThrowGeneralFaultException` forwards to it as well.

The problem is only the name. "Paring" is a misspelling of "Pairing". Everything around it uses the correct spelling, so searching for "Pairing" misses the helper and the code reads carelessly. The mobile gateway pairing service has the same misspelled helper with the same call pattern, so I will fix both together and leave no trace of the old spelling.

I am doing a plain rename to `ThrowPairingValidationError`, not a refactor. The two services look alike, and moving one shared helper into the common base class is tempting. But this service passes `CommonConstants.OtiProxyTypeName` into the error, and the gateway probably passes its own type name. Merging them would mean adding a parameter or an abstract member, and that changes structure for what is a spelling fix. The base class already drives faults through the overridable `ThrowGeneralFaultException`, so that hook stays as it is and keeps forwarding to the renamed helper. The signature and its default values (`PairingValidationErrorCode.General`, and null for both versions) stay the same. So the call sites that pass two arguments, and the one unpairing call that passes explicit nulls, keep working unchanged.

Edge cases are few because the method is private to this class. No outside callers can break, and the compiler will flag any call site I miss. Before renaming, I still need to search the whole solution for other uses of the misspelled name. That covers the gateway service, which may also have a private helper, and possibly other pairing services derived from the same base, plus comments, logging or anything reflection-based. I should also check that the base class does not already declare a member called `ThrowPairingValidationError`, which would cause a hiding warning or a clash. None of the message strings change, so clients that match on fault text or on the `FaultCode` string see no difference. The exception type and the data inside it stay the same too.

Besides the gateway service's helper and its calls, I don't expect anything else to need editing. If any documentation or developer notes mention the old name, they should be updated too, but that still needs a look.

For testing, compiling is the main check, since a missed call would not build. Behaviour should be pinned by tests that call the pairing entry point and assert the fault that comes back. An empty pairing password should give a `FaultException<PairingValidationError>` with code `PairingPasswordNotSpecified` and the message "Pairing password was not specified". A null client certificate should give `MissingClientCertificate`. An invalid component version should carry both the client and service versions. On the unpairing side, a wrong password should produce `WrongPairingPassword`. The same tests on the gateway service would show the rename did not change what callers receive there either.